Remove the public static override for the local reply address from the EldeDor control class. It is global mutable state that only the tests set, and it lets Connect bind somewhere the controller does not reply to. Connect should always use the host's own address.

Today Connect calls InitCMD and then picks strServer from LocalAddress when that is non-empty, and otherwise from GetLocalIPAddress(). The doc comment on GetLocalIPAddress says its first IPv4 address is the one the asynchronous receive binds to, but the override makes that only partly true. The override exists only so the tests can point the reply socket at 127.0.0.2. As a static, it also carries over silently between connections. A cleaner override, such as a Connect parameter, would still serve only the tests. The real controller answers to the PC's own address, so I am dropping the override and always using GetLocalIPAddress(). strServer is still computed before the try, so a host with no IPv4 address still throws out of Connect as before.

The test peer has to turn around. It should listen on 127.0.0.2 and answer to GetLocalIPAddress() on the same port. It uses a second loopback address because the host's own address may be 127.0.0.1. Fixtures then connect to EldeDorPeer.Address without setting anything. Tests that depended on specific peer behaviour need a look under the new setup. The tests should show that Connect to the peer succeeds and that a command's reply comes back.